In the BlockGraphCtls event wrappers, detaching a handler for an event that has never had a handler attached throws a NullReferenceException instead of quietly doing nothing. This shows up in ordinary cleanup code that unsubscribes defensively, or tears down a control whose events were never wired. Removing a handler should always be harmless. If nothing was ever subscribed, or the handler is unknown, the call should just return. The behaviour of attaching handlers, and of removing handlers that really were attached, must stay exactly as it is today.

Each of these blocks locks the instance with System.Threading.Monitor.Enter(this). It then reads m_aEventSinkHelpers.Count up front and walks the sink helpers only when 0 < count. That looks like the remove path for each event, and the first block's comment about RemoveAt emptying the list supports this. The comments also say an empty list skips the loop and an unknown handler is ignored, so the intent is clearly a tolerant remove. The flaw is that the count is read straight off m_aEventSinkHelpers. That list is probably created lazily, only when the first handler is added and the connection to the COM source is set up. Until then the field is null, and the first dereference throws before the existing guard ever runs.

The smallest fix that keeps the existing intent is to treat a null list as a count of 0 in all eight places. The existing 0 < count check then skips the loop, exactly as it does for an empty list. I could instead make each remove path create the list first, using whatever initialisation the add path calls. I don't want that. It would probably open a connection to the COM event source just to undo a subscription that never happened, which is a side effect with no benefit. Creating the list eagerly in the constructor is also possible, but it changes the object's setup for every user to fix a problem that only exists on the remove path.

Edge cases: if any code after the loop touches m_aEventSinkHelpers directly, for example to release the connection point once the list empties, it would still hit the null. I need to check that the tail of each method only runs when the loop found a match. The lock is taken before the try, so an early skip still releases it, assuming the finally calls Monitor.Exit as it appears to. I should also check that no other method in the file, such as a dispose or finalizer path, reads the list without a null check. Those would need the same treatment.

A test should remove a handler from each event on a fresh wrapper and confirm nothing throws. It should also add and then remove a handler and confirm the handler is really gone. Finally, it should remove a handler that was never added while others are attached, and confirm the attached ones still fire.